The price-alert chart test that taps a price label no longer fits the labels' controller factory, which now wants touch gestures as well as single taps. The test should drive the grid the same way the chart trades tests do, so that tapping the label at 1.41 still picks that alert, expands it and opens the price alerts tools panel.

Right now the test builds a `GridArea` and passes it once to `ChartPriceScrollableCollectionControllerFactory`. It then taps at x = 100 and at the pixel for price 1.41, cast to float. The factory now takes two arguments, probably a single-tap recognizer factory and a touch recognizer factory. `GridArea` most likely supplies only the first. I could extend `GridArea` with touch support. But `ChartTradesTests` already has a `Grid` fake that implements `IViewWithSize`, `IView` and both the tap and touch recognizers and factories. That fake is documented as the main panel's grid area as the labels' controller sees it. Reusing it keeps one fake for one idea, so I'll make it internal and pass it in both factory slots. Its `Tap` takes only a y position. Its doc comment says taps land at x = 30, so the old x of 100 and the float cast go away.

The assertions stay the same. The picked alert is (1.41, true), and `SelectedToolsPanel` becomes `PriceAlerts`. Both checks still run inside `ui.ExecuteAsync`, after waiting for two label items. I still need to check whether anything else uses `GridArea`, or whether it can be dropped.